When the live data chart page shows two or more charts for a PID, only the first chart gets values and only the first value label updates. The other charts stay empty and their labels stay blank. Every chart the page shows should plot the PID's readings, and every value label should show the current value.

Today Plot builds a LiveDataChartPoint with only Time and Data1 set, so any chart bound to Data2, Data3 or Data4 gets nothing to draw. It also writes the formatted value and unit only to lblData1Value. The page reads a single PID, so there is no second source of values. That is why choosing "2 charts" leaves the extra chart empty. I could wire each extra chart to Data1, but the charts probably bind to their own fields, so it is simpler to fill Data2 through Data4 from the same model.Value and to set all four labels in the same main-thread block.

This stays correct however many charts are visible, because charts that are hidden just ignore their field. I'll add a doc comment saying the page reads one PID. A test should tap a PID, pick 2 charts, answer No to the prompt that follows, and then check that two "Data" series show up. It should also check that the second series holds a plausible engine-speed reading, the same as the first chart.